In the Record Panel Wizard's Master-Detail step, unticking a detail table such as Orders that was added earlier and then pressing Finish and Save does not remove that table's panel cleanly from the page. Its data, title, header or paging stay behind. Taking a detail off should remove its whole panel from both the layout and the page's XML.

When a child table stops being shown, this branch calls DeletePanel on childTableInfo.Item. That item is the inner record part of the detail, not the table of the template it was added from. As a result, the title ("Show Multiple Records"), the header and the pagination that came with the template probably stay on the page. To remove the whole panel, I walk up from the item through ParentItem until I reach an HTMLItem that has a GEN:TYPE attribute, which marks where the template was added. I then rebuild the HTML without that table by calling _HTML.AppendLayoutHTML with the table's ID and reload it. If no such ancestor exists, I fall back to DeletePanel so that panels not built from a template still behave as they do now.

This needs two other changes. First, UpdateMasterDetail has to call UpdateShown(False) for child tables whose rows are unticked. Second, on load, the master has to re-register its existing detail as a child table using the compositor's ParentControlName and ParentIdField, so the detail can be found on a later visit. The test ticks Orders, saves, unticks it, saves again, and checks that neither "Orders" in the XML nor "Show Multiple Records" in the layout remains.